The account-server tests break when they run in the same session as tests that start the real main form. The fixture always installs its own unshown main form, which overwrites the real one. When the fixture is disposed, it clears the main form and leaves the program without one. Also, when a real main form is running, an error reply makes the parser show a dialog, and the test then hangs until it times out. These tests should work whether or not a real main form exists, and they should not run in parallel with other tests.

Today the fixture's constructor unconditionally builds an uninitialized MainForm. It calls GC.SuppressFinalize on it and writes it into Program's private static mainForm field through reflection. Dispose sets that field back to null. This works when the account-server tests run alone, because the fake form never has a handle, InvokeRequired is false, and the parser skips its dialog. But if another test has already started a real main form, the fixture replaces it. On Dispose it also wipes out a form the fixture did not create, which can break whatever runs afterward.

The fix is to install the fake form only when Program.GetMainForm() returns null, and to record that choice so Dispose clears the field only in that case. When a real form exists, I keep it. That means error replies now really go through the dialog path, and the parser waits for a CommonDialog to be closed. So the Call helper can no longer just block for 30 seconds on the ManualResetEventSlim. I split the wait into up to 300 slices of 100 ms, which keeps the same overall bound. On each slice where the reply has not arrived, if the main form exists and IsHandleCreated, I BeginInvoke onto its UI thread. That call sets DialogResult to OK on every open CommonDialog in Application.OpenForms, which dismisses them. I snapshot the collection with ToArray, which needs System.Linq, because closing forms changes OpenForms. The IsHandleCreated check is also what skips the fake form, since an uninitialized object has no handle, so the loop stays harmless in the no-real-form case. The assertion then checks done.IsSet with the same message.

I considered always using the fake form and stashing and restoring the real one. But swapping the global field while a live UI thread may read it is racy. Honouring the existing form is simpler. Because the tests now depend on global UI state, I mark the collection DisableParallelization = true so other tests cannot start or stop the main form mid-run.

One edge case is a dialog that opens just after a dismissal pass. The next 100 ms slice catches it. Dismissing every CommonDialog could also close dialogs that belong to another test, but with parallelization disabled that should not happen. Tests should confirm that error-code replies complete both with and without a real main form. They should also confirm that, after the fixture is disposed, a pre-existing main form is still in place.